For an ATNZ2000 supplier record, VehSupParamVehicleTemplateId can be set but always reads back as Guid.Empty. Any template ID saved for ATNZ2000 vehicles is silently lost on read. The getter should return the stored GUID for ATNZ2000 just as it does for the other supplier keys.

The doc comment on VehSupParamVehicleTemplateId says it outright: slot 3 holds the ID as GUID text, and the setter's list of ExtenSpecKey values includes VehSupATNZ2000 while the getter's list does not. So when ExtenKey is ATNZ2000 the getter falls through its key check and returns Guid.Empty, even though the setter wrote a real value. The cause is only that the two key lists have drifted apart. The getter's list already has VehSupWorldNavi, VehSupDolphinShipping, VehSupAutoFleetCapital and VehSupHVS, so the smallest fix is to add VehSupATNZ2000 to that same chain of comparisons.

I'd rather not rewrite the getter and setter around one shared key set here. That would reach into nearby properties that probably use the same repeated pattern, and those still need their own look. Once the key is added, the comment should say that both accessors accept the same supplier keys. A test should set a non-empty GUID with ExtenKey set to ATNZ2000, read it back, and expect the same GUID. It should also check that a key outside the list still reads as Guid.Empty.